The motion map basis file calls pass the basis file handle and the frequency read buffer by reference, even though the callee only ever hands back values and never reads what the caller passes in. That makes the data flow misleading and forces callers to pre-initialise variables for no reason. The calls should express that these arguments are outputs only, with the chunked basis-building behaviour left the same.

Right now the calculation code calls `_mba.OpenBasisFile(ref mbfh)` and `OpenBasisFile(ref _mbfh)` in several places: when an existing basis file is found, after forcing a large-object-heap compaction, and after `UpdateAndCloseFiles(numSp)` between chunks. It then checks `_mbfh == null` to detect failure. `ReadPixFreq_Uncal` is called with `ref readFreq` to read a bin row back before each later chunk overwrites its own pixel range. In all of these the value passed in is probably never consumed, so `ref` is the wrong contract. I am changing the parameters on the basis-file class to `out` and updating every call site here to match.

The signatures live in the class behind `_mba`, so that class has to change too, and any other callers elsewhere in the project still need a look so they compile. With `out`, the callee must assign on every path, including failure, so `OpenBasisFile` needs to set the handle to null when it cannot open. Otherwise the `_mbfh == null` check stops working. A test should confirm that a missing or unopenable file yields null, and that multi-chunk runs still keep earlier chunks' data in each bin.